The built play scene has no SubMenuManager with a background object, and it has no challenge area objects. Popups that call EnableBackground, and code that looks for the challenge areas, find nothing to act on. The scene should provide both, starting hidden, so their managers can show them when needed.

The play scene builder creates the HUD labels and the event description, then attaches CameraPositionController, ScoreEventManager and MissionObjective to the manager object. It never creates a SubMenuManager or assigns its background. At the moment EnableBackground hides that gap with a null check on background. QuestPanelCalloutController does something similar: it falls back to its own gameObject when callout is unset. Both guards are coming out so a missing reference fails loudly and is not silently ignored. That means the scene itself has to supply the object. I add a SubMenuManager to the scene and give it a SubMenuBackground under the HUD parent, inactive at start. I also add a tagged ChallengeAreas root containing an inactive Area1, which is probably looked up by tag elsewhere. This still needs checking.

The tag "ChallengeAreas" probably also has to be registered in the project's tag settings. That needs a look too. A test should build the scene and check three things: SubMenuManager.background is non-null and inactive, EnableBackground activates it, and Area1 exists under ChallengeAreas, inactive.